The percent check in CustomizationInterfaceManager is hard to read. The per-row total is held in a variable with a vague name, and the error text is built through a pointless local copy of the manager itself. The loop should be readable at a glance so the next person can follow it easily. Validation behaviour and the messages it produces must stay exactly as they are.

Today the loop over enemyPercentList sums each row from index 3 onward into a float called num. If that sum is not exactly 100f, it adds "ERROR on line i sum!=100" to errorMessage, sets showError and logs the same text. The append goes through a local variable, customizationInterfaceManager, that just holds this, which adds noise and nothing else. I'm renaming num to percentSum and writing to errorMessage directly. The other scripts I'm touching get the same treatment: names like max, soundTest and console become names that say what the value is.

This is a pure readability change. I'm keeping the exact float compare, the starting index of 3 and the message text as they are. The existing comments already note that 33+33+33 fails and that showError is never reset. Fixing either would change behaviour, so that is separate work. A test should pin down that a row summing to 100 produces no error, and that a row summing to 99 produces the same errorMessage text and log line as before.